The Runner has no way to produce the binary tables it depends on. Producing them needs a separate, ad hoc process. I want the Runner executable to generate those tables into a chosen directory on request and then exit, so the tables can be rebuilt with a single command.

Today Main only runs the game loop. It sets resources to a "Resources" folder under AppContext.BaseDirectory and frames to -1. It then walks args in pairs, with i + 1 < args.Length and i += 2, to pick up options like --resources, --patch-server and --frames. There is no path that builds the binary tables. I intend to put the table-building logic in its own TableBuilder type in another file and return its Build result as the process exit code.

I'm checking for exactly two arguments, the first being --build-tables, before any of the normal setup. A build run then never touches resources, the patch server or the core. I'm not folding it into the pairwise option loop, because that loop configures a run and doesn't replace it. Combining --build-tables with other flags falls through to the normal loop, so I should check how that loop treats an unknown flag. The usage comment needs the new form. A test should confirm that the build path exits with Build's return code and that a normal run starts as before.